In ObtenirFondsLiePortefeuille, the local list that collects the funds tied to a portfolio is named with a typo, "Potefeuille" instead of "Portefeuille", and the name doesn't say that it holds response objects. This makes the method harder to read and search. Please give it a correctly spelled, descriptive name. The method's behaviour and results must not change.

ObtenirFondsLiePortefeuille opens a shared-schema context and loops over funds. It keeps a fund only when its IPAFonds.DateEffective is on or before dateDuJour and its DateExpiration is either null or on or after dateDuJour. Each kept fund becomes an ObtenirFondLiePortefeuilleReponse holding IdFond and Repartition, and goes into listeFondPotefeuille. That list is then returned as Donnees of a successful ReponseService. The only problem is the name itself. It misspells "Portefeuille", and unlike the type it holds, it doesn't say these are responses. I'll rename it to listeFondPortefeuilleReponse so it matches the element type ObtenirFondLiePortefeuilleReponse.

The variable is local, so the rename touches only three places in this method: the declaration, the Add inside the date filter, and the Donnees assignment. Nothing outside the method can refer to it, so no other file needs to change. I'll leave the filter, the comparisons and the response shape as they are. No new test is needed. An existing test for this method, if there is one, should still pass unchanged: the date-bound checks at exactly dateDuJour, a null DateExpiration, and the returned IdFond/Repartition pairs with EstSucces true.